When the story-level win test goes wrong, whatever the game logic writes to standard output or standard error is lost, so there is nothing to diagnose from. I want that output captured in a file I can read afterwards, even if the test run aborts partway.

Right now StoryLevelIsWonWhenTheWavesAreCleared calls GameHarness.Init and then goes straight into InitializeGameLogic, InitSquadData and StartLevel. The harness setup turns GlobalVars.IsLoggingEnabled off. Anything the engine or game code prints through Console probably never reaches the test output, so a failure in that sequence leaves no trace. I could copy PvPSupport and hook Application.RegisterLogCallback into an ITestOutputHelper, but that only catches Unity log calls. Text held by the output helper is also probably lost if the host dies. Sending both Console.Out and Console.Error to a StreamWriter with AutoFlush puts every write on disk the moment it happens.

I set the redirection right after Init, so all of the logic initialisation and level start is captured. This is a temporary probe, and it has limits. StreamWriter will not create the folder, so /tmp/tlevel has to exist first. The writer is never closed. The redirection also stays in place for any later test in the same process. Once the cause is found, I should take it out. The test's own assertions stay the same.